When I open a chart-of-accounts posting rule for editing and then click a different row in the rules grid before saving, the save writes my form values onto whichever rule is selected at that moment, not the one I opened. If the selection is cleared instead, the save no longer treats the form as an edit. Saving in edit mode should always update the rule that was opened for editing, however the grid selection changes in between, so other rules' accounts and descriptions are not silently overwritten.

The edit command copies the selected rule's Descricao, debit and credit accounts (looked up by Id in ContasAnaliticas) and HistoricoPadrao into the form fields and sets ModoEdicao. The save handler, though, decides what to update by reading RegraSelecionada again when the user saves. RegraSelecionada is bound to the grid and can change at any time while the form is open. So the form state and the target of the save can come apart: another row gets the form's values, or a null selection makes the `ModoEdicao && RegraSelecionada != null` check fail and the save probably takes the non-edit path.

I'll have the view model hold its own reference to the rule being edited. It is set when editing starts and cleared in the new-rule reset, next to the existing `RegraSelecionada = null`. The save checks and mutates that reference instead of the selection. Locking the grid while editing would also work, but it pushes view-state rules into the UI. Keeping the edit target separate from the selection is simpler and matches how the form fields are already captured once.

I still need to check whether the path that leaves edit mode after a successful save, or a cancel path, should also clear the new field, so that a stale reference never outlives ModoEdicao. A test should start an edit on rule A, change RegraSelecionada to rule B (and, in a second case, to null), save, and check that only A is updated and B keeps its values.